When I edit an existing line from the query screen and accept, the form adds a new record instead of saving my changes to the line I selected. That leaves duplicate entries and loses the edit. Accepting in query mode should update the selected line, the same way update mode does.

In the accept handler, the switch on `_paramMode` sends `CRUD.CRUD_QUERY` to `frmInsert()`. On a non-negative result it calls `Close()` and then `_parent.cancel(false)`. The comment says this is intended: query mode runs an insert. But the user is editing a line that already exists, so an insert creates a second record and leaves the original unchanged. The fix is to call `frmUpdate()` in that branch and keep the same success check. The close and the cancel-flag reset after success stay as they are, and I'll rewrite the comment to match.

The other branches call `frmClose()` after a successful insert or update and after every delete, while the query branch calls `Close()` directly. I'm switching them all to `Close()` so the handler closes the form one way throughout. Before I do, I need to check what `frmClose` does beyond closing, and whether anything else calls it.

Delete mode still closes even when the delete fails. I'm leaving that alone.

A test should open the form in query mode on an existing line, change it, accept, and check two things: the original record now holds the new values, and no extra record was created.